The KPI rating forms for the service advisor, CRM and job controller roles misbehave when a trainer reopens one to correct a value. The form should come back filled with what was saved before, and saving again should update that one record rather than leave a second copy behind. The dealer KPI form needs the same care in the other direction: opening it for a different schedule should start blank, not carry over another schedule's numbers, and saving there should add a separate record. Corrections should never produce duplicate or misfiled ratings.

The existing dealer KPI test checks only one save. It fills the form once for one schedule and employee, then asserts a single KPIParametersModel row with the expected values. No test yet reopens a form, so reload and re-save are not covered for any role. My guess is that the SA, CRM and JC forms either come back empty or save a new row every time btn_saveSA, btn_saveCRM or btn_saveJC is tapped. I still need to read those view models and confirm what they do before I rely on that guess.

The sync code in the view model has the same kind of duplication. Its OrderBy on _SkillMatrics is called but the result is thrown away, so the ordering never takes effect. Neither _SkillMatrics nor the support list is cleared after it is passed to Add, so each later iteration adds the earlier items again. I will assign the sorted result back and clear both lists after each Add. That fixes duplication where it starts, instead of removing copies after they are saved.

For the forms, I want loading and updating keyed on the employee and schedule pair. Re-saving the same pair should update the existing row. A different schedule should get a fresh, empty form and a new row. Deleting and re-inserting the row, or de-duplicating on read, would also make the tests pass, but it would hide the real problem and could change row ids. The check mark on the parameter list ("5. check_true.png", "3. check_true.png") must still appear after an update, not only after the first insert.

The tests should cover each part. For the dealer form, opening schedule 4 with employee 1 shows txt_totalEnquiries as 0, and saving there leaves two KPIParametersModel rows with enquiries 40 and 55, ordered by Id. For each of the SA, CRM and JC forms, one test saves, reopens and changes a single field. It then asserts the reopened CRM form shows 7 and that each table holds exactly one row, with RepeatRepair "6", CustomerSatisfactionRate "8" and ART "5".